When a response arrives, the code decides whether to raise the data-received event or the data-received-error event. It checks that the static event field on IpClientCdm2Respond is not null and then invokes it by reading that field a second time. If another thread unsubscribes the last handler between the check and the call, the invocation hits a null delegate and throws. Raising the event should not fail this way, whatever subscribers do concurrently.

Right now the response handler reads IpClientCdm2Respond.eEvent_DataReceived once to test it for null, together with the OK return code. It then reads the field again to invoke it, and does the same for eEvent_DataReceivedError. These are static events, so subscribers can probably add or remove handlers from any thread. Between the null test and the invocation, a last unsubscribe can set the field to null. The second read then throws a NullReferenceException in the middle of dispatching a received message.

The fix is to copy each event field into a local EventHandler variable once, test that local, and invoke the local. Delegates are immutable, so the copy stays a valid invocation list even if the field changes afterwards. I considered locking around subscription and raising. That would touch every subscriber site, and running handlers while holding a lock invites deadlocks. The null-conditional invocation form would also work, but the local copy fits the existing style and doesn't depend on the language version. One accepted consequence remains: a handler that unsubscribes just before the raise may still be called once.

The return-code logic stays the same. The OK path returns true after raising. Otherwise, if the error event has subscribers, the code builds the single-element Params holding the code and raises the error event, then returns false. I still need to check that both fields are really declared as plain EventHandler, so the local assignment compiles. A test should pin down that raising with no subscribers just returns without throwing, and that a concurrent unsubscribe during dispatch no longer throws.